After creating or remapping a texture group, the main window's mouse cursor stays in its busy/wait state instead of returning to normal. This happens on several success paths. It makes the editor look hung even though the operation has finished. The cursor should always go back to what it was before the operation started.

These methods save the form's cursor in currentCursor and switch mainForm.Cursor while the work runs. They only put it back on some exits. In the mapping method, the fall-through path restores it. The planar branch does not: it returns MakeTextureGroup's result directly. The sphere/cylinder/box success path also returns true right after UpdateTextureGroupList without restoring. Near line 320, the successful branch that ends with uvUnwrapForm.UpdateMeshUVMappings also leaves the cursor unchanged before returning success.

A try/finally would cover every exit. I'm keeping to the style the method already uses instead: restore currentCursor explicitly before each early return. For the planar case, I capture MakeTextureGroup's result first and return it after restoring. MakeTextureGroup probably sets and restores the cursor on its own, so restoring again afterwards should be harmless. A test should run each mapping type and the path near line 320. It should then check that mainForm.Cursor equals the cursor saved at the start.